The two coroutines in HighwayController that move the player's car and the criminals' car onto the highway are hard to read. Their locals are called `vector`, `list` and `f`, which hides what they are: the target position, the path points and the move duration. Each method also reads the car's Euler angles into a variable it never uses. Please make both methods readable without changing what happens on screen. The timing, the end positions, the rotations and the criminals' offset from the player's entry point must stay exactly as they are now.

Both coroutines follow the same pattern. They take the position of `roadObjectsMap[1, 1]` as the target. For the criminals, `new Vector3(-4.11f, 0)` is subtracted from that target. They build a list that starts at the car's current position and add three intermediate points plus the target. Then they tween the car straight to the target, keeping its current Y, over 0.5 seconds with linear easing. The car first rotates to face the target for half that time, then turns to 270° on Y for the second half. Each half is covered by a `WaitForSeconds`. In the player's version, the move tween is then killed if it is still active and the position is snapped to the target before the enter animation runs.

The trouble is naming, not logic. In the player method, `vector` is the target, while the criminals method already calls the same idea `endPosition`. `list` holds the path points, and `f` is the duration. The player method also stores `playerCarTransform.eulerAngles` in `vector2`, and the criminals method stores `criminalsAutopilotTransform.eulerAngles` in `rot`. Neither variable is read afterwards. Anyone comparing the two methods has to translate the names in their head before seeing that they do the same thing.

I rename `vector` to `endPosition` in the player coroutine so both methods use one word for the target. I rename `list` to `waypoints`, which matches the existing comment calling those points waypoints. I rename `f` to `moveTime`, since it is passed as the DOMove duration and split in half for the rotations and waits. I also drop `vector2` and `rot`, which are dead reads. I could instead pull the shared body into one helper that takes a transform and an offset. The code itself suggests that, because the methods are near copies. But the player version has the kill-and-snap step and the criminals version does not, and merging them would mean deciding whether that difference matters. That is a behaviour question, not a readability one, so I keep the methods separate for now.

The waypoint list is built but only its first element is used, in the `LookRotation` call. The existing comment already says so. Removing the list or changing how it is built is outside a pure rename, so I keep every expression that feeds it exactly as written. I also leave the arithmetic in the rotation and wait durations as it is. The player method writes `moveTime * 0.5f` and the criminals method writes `moveTime / 2`, which give the same value, so there is no reason to touch them. The explanatory comments about the rotation halves, the kill-and-snap step and the 4.11 offset still describe the code correctly, so they stay.

Nothing outside these two methods should need to change. The renamed variables are locals. The removed Euler-angle reads are property getters with no assignment, so dropping them should not change any state. The analytics call, the `TouchController` muting, `cameraController.FreezeRotation`, the `CameraMode.FollowModel` switch and the `RunEnterHighwayAnimation` calls all remain as they are.

A test, or a manual check in play mode, should confirm that behaviour is identical. After the player coroutine finishes its two waits, the car should sit at the `roadObjectsMap[1, 1]` position with its original Y and be facing 270°. The criminals' car should end at that position shifted by the same 4.11-unit x offset as before. Both sequences should still take two half-waits of `moveTime`, which is 0.5 seconds in total, before the enter animation starts.